The viewer test fixture writes its webcam picture as a real .png file in the shared test folder. Mono's file dialog makes thumbnails of any pictures in the folder it shows and can then hang while closing, so UI tests that open a file dialog there can stall. The photo files already avoid this, but the camera picture does not. Each run also leaves its scratch files behind. Tests should not hang on the dialog, and each test should leave no files behind.

The fixture writes test images into `Depot`. `Photo` already gives its files a ".photo" extension. Its comment explains why: Mono's file dialog makes thumbnails of pictures in its folder and can hang closing. `Camera`, though, writes "camera.png" with a plain `bitmap.Save(file)`. That puts a real picture extension into the same folder, so any test that calls `Camera` and then opens a dialog on `Depot` is exposed to the hang again.

I'll name the camera file "camera.photo" as well. `Save` never infers the encoding from the extension, so I pass `ImageFormat.Png` explicitly. The bytes stay PNG, which matters because the webcam code reads them through `CYNOTRA_WEBCAM_PICTURE` and probably decodes them by content rather than by name; that still needs a look. Since the rule now covers both helpers, I'll move the explanation out of the body of `Photo` into its summary, where it documents the intent.

Separately, the teardown restores the config, language and webcam variable but never removes `Depot`, so files pile up. I'll delete it recursively there, before asserting `Unexpected` is empty, so a failing assertion doesn't skip the cleanup. I should check that nothing still holds a file open at that point, or the delete would throw. A test should confirm that the camera picture still loads as the four coloured quarters under its new name, and that `Depot` is gone after disposal.